The scan data loader builds one shared matrix set for both jaws by copying the first available image's camera and region-of-interest matrices, and it quietly falls back to default values when none exist. The load result should stop carrying this guessed matrix set.

Right now, after `loader.Load` returns and `ScannerProgramVersion` is set, the method joins the upper and lower jaw image lists. It takes the first non-null `ImageToUseMetadataOf` and fills a `ScanDataMatrices` from it. `CameraToPixel` falls back to `BriviNorJsonSerializerUtils.DefaultCameraToPixelMatrix` and `RegionOfInterestAndRotation` falls back to `Matrix4.Identity`. `_meshCoordinatesToJsonCoordinates` and the distortion coefficient lists are copied in. This treats one image's calibration as valid for every image. When no metadata exists, it uses defaults without any warning. I could check that all images agree, or build matrices per image. But the result struct documented as "both lists share the same Matrices" is being taken out of that file, so I am dropping the shared field and its assembly here rather than patching them.

The method should still set the program version and return the loader's result as it is. Every reader of `result.Matrices` needs a look and an update. `_meshCoordinatesToJsonCoordinates` may now be unused, so I need to check that too. A test should pin down that the version is still set and the jaw image lists are unchanged.